Logging out does not clear the signed-in user's cached account. The identifier LogoutUserAsync builds does not match how accounts are keyed, so the account is not found and the method returns early. Logout should find the same account that silent token acquisition uses, so that sign-out takes effect.

LogoutUserAsync currently builds an identifier from UserAccountId plus a hyphen plus the lowercased AzureAdB2CAuthoritySignin setting, and passes it to GetAccountAsync. The comment says this differs on purpose from the user-flow key used in GetTokenSilentAsync. That is the bug. The identifier GetAccountAsync expects also carries the tenant id, so this string probably never matches and logout returns early. GetTokenSilentAsync finds accounts by object id built with the user flow, and logout should match it exactly.

I could try to rebuild the full identifier with the tenant id. Instead I'll copy the lookup that already works: call GetAccountsAsync and take the first account whose HomeAccountId.ObjectId equals UserAccountId plus "-" plus the lowercased AzureAdB2CUserFlow. This keeps both paths in step and avoids needing the tenant id here. If there is no match, the existing early return still applies. I still need to check that GetTokenSilentAsync builds its key the same way, including the lowercasing. A test should confirm that, after logout, GetTokenSilentAsync no longer finds a cached account for that user.